The add-in loads in Outlook and shows its ribbon, but it never actually starts. Startup stops at its first check because the business switch is hard-wired off. Nothing is bootstrapped, Outlook's application is never handed to the add-in, and its settings are never registered. Startup should run fully when Outlook loads the add-in, and its async work should continue on Outlook's UI thread.

Right now `Business.SwitchOn` always returns false. That gates `AddIn.Startup` and `ExplorerActivated`, so Startup returns right away and explorer activation does nothing. The existing host test even asserts this: `HermesManager` stays null and `HostAddIn.Application` is never set. `OperationContext.Capture` is an empty method. That was harmless only because nothing ran after it. Once Startup really runs, its awaits need a synchronization context to come back to the calling thread, and the thread Outlook uses to start an add-in probably has none. Without one, continuations would land on thread-pool threads and touch Outlook and WinForms objects from the wrong thread.

Nothing in the product turns the switch off, so I turn it on. In `Capture` I install a `WindowsFormsSynchronizationContext`. I use that rather than a Dispatcher-based context, even though `System.Windows.Threading` is already imported, because the task panes and Outlook's message pump are WinForms/Win32. I only install it when `SynchronizationContext.Current` is null, so a context the host already provides is left alone.

I also need the class Outlook actually loads. It should serve the ribbon, call Startup with the application and custom task panes, hook each explorer's Activate event (including the explorers that already exist), and forward Shutdown. The host test should pin down several things. Startup receives the same application object. The engine's `HermesManager` exists. After Shutdown, the saved settings reload with an empty `LicenseKey` and `UploadMode` set to "Copy". The options menu renders its content, Ribbon_Load and the menu callback report no errors, and the licence remains unactivated.